The mesh-building handler behind the "create mesh 3" menu item in the Fastrak API test application has misleading names. The running total it builds is called a crown volume, but it only sums the areas of the stitched triangles, so it is a surface area. The calculator instance is named like a point variable, and the lambdas that take the minimum Z of the rings use a parameter named after the Point3D type. Please rename these so the code says what it computes. The mesh, the triangles and the accumulated value must come out exactly as they do now.

The handler createMesh3ToolStripMenuItem_Click declares a local double named CrownVolume and sets it to zero. As it stitches each band between ringBaseCopy and ringTopCopyReverse, it builds three Dordetia.Point3D values p, q and r. It then adds the result of AreaOfTriangle(p, q, r) to that local. One branch even carries a comment saying the value sums AreaOfTriangle results. So the value is a surface area, and calling it a volume invites someone to report or use it as a volume later.

I'll rename CrownVolume to CrownArea everywhere it is assigned. That covers both branches of the angle_top <= angle_bottom comparison, which go through a freshly constructed Dordetia.Calculator. It also covers the later closing and remainder sections, which go through an existing instance named surfacearea. I'll update the comment to match. Every use of the local is inside this method and it is declared there, so no other member or file refers to it. That said, I still want to check that nothing later in the method, past the part I'm editing, reads it under the old name. A missed use would simply fail to compile, so the build catches it.

In the two stitching branches, the calculator is stored in a variable called point1el. That reads like a point index next to point1 and point2, and it is unclear what the name was meant to convey. I'll call it calculator in both branches. Each branch declares it in its own block, so the shared name causes no conflict.

I considered a deeper cleanup: one Calculator reused across the loop instead of new ones per triangle, and shared construction of p, q and r, since the later sections already use the three-argument Point3D constructor. That would change structure and allocation patterns, and this should stay a pure naming fix. I'll also leave calculator and surfacearea as separate variables, even though they probably do the same job; merging them is a separate step.

The layerMin block computes left and right with ringBase.Min and ringTopSorted.Min. Their lambdas use Point3D as the parameter name, which shadows the type name inside the lambda and reads badly. I'll call the parameter p instead. That does not collide with the p declared later in the stitching branches. The lambda's parameter scope does not overlap those sibling blocks, but I'll confirm the compiler agrees. I won't touch the fact that left and right are computed and never used, despite the "to set 0 base" comment. That is a behaviour question outside a rename.

Nothing observable should change. The same vertices go into vertexes, the same SmoothTriangle entries go into smoothTriangles in the same order, and the same floating-point sum builds up in the same sequence. A regression test, if this handler can be driven, should feed a fixed pair of rings and check three things: the vertex count, the triangle count, and that the accumulated area matches a hand-computed sum of the triangle areas. That ties the value to its new meaning.